The rule tests for area lookup, insertion and surroundings are too loose to catch regressions. The nesting check builds an odd overlap by creating an area from a selection and then stretching a bookmark by hand. Insertion only checks that the new id is above 7. The jump point surroundings check only asks whether some non-text entry mentions area 4. I want the tests to state the exact expected results for real nested dictation areas, for the area under the cursor inside them, for the id of an inserted area, and for the start and end markers around a jump point.

Right now the nesting part of the area-lookup test works on the open report directly. It selects 12–18, calls CreateAreaFromSelection, and then sets the end of area 1's bookmark to 22 through WordDoc.Bookmarks. So the overlap being tested is whatever that mix of selection handling and bookmark editing happens to produce. It is not a layout I declared. It also never checks which area GetCurrentArea reports when the cursor sits inside more than one area.

I want to replace that with a report opened from explicit metadata, using Report.Open with an ArrayOfAreaData. It holds three dictation areas: 1 spans 10–48, 2 spans 35–45, and 5 spans 38–48. Area 5 shares its end with the outer area and overlaps area 2 without being inside it, so this one layout covers both containment and partial overlap. For the range 36–40, GetAreas with False should give "1:10-48 2:35-45 5:38-48" and with True should give "5:38-48". With the cursor collapsed at 40, which lies inside all three, GetCurrentArea should return id 2. Pinning that number matters because it is the behaviour callers depend on when the cursor is ambiguous. Building from metadata instead of from the selection also keeps this test from depending on how area creation picks ids or bookmark bounds.

In the metadata-loading test, Assert.Greater with 7 accepts any id above 7. I'll assert 9 exactly for the jump point that InsertAreaAt adds at position 70. The reason it is 9 and not 8 probably lies in how the document tracks ids it has already used. That needs a look before I commit to the number, but once it is confirmed the test should say it outright. A test that allows any larger id would not notice if ids started drifting or jumping.

For surroundings at 74, a count of one on each side and an Any check only prove that something non-text near area 4 exists. I'll ask for three on each side, skip the first left entry, and compare the rest exactly. The expected entries are "[." as JumppointStart and "..]" as JumppointEnding, both tagged with area 4. That checks the marker types, how the bracket text is split, and the area ids all together. The skipped entry is whatever text comes before the jump point. It is not what this assertion is about, so matching it exactly would only make the test fragile.

I'm also dropping two negative checks from this fixture. One is that AreaBookmarkName("IA_DA_12") is not Valid. The other is that metadata with a non-numeric id throws IaException. The malformed-metadata case that must start with "Invalid metadata" stays. Before I delete the other two I still need to check whether their behaviour is covered anywhere else. If it is not, I should keep it covered rather than lose it quietly.

The job tests change in the same spirit. They check the cursor position relative to area 1 as Both, and relative to area 2 as OnStart at 35 and OnEnd at 48. They check that ClearSelection collapses forward to 20 and backward to 12. They check that CleanupJPFields on a freshly inserted jump point replaces "[...]" with "[call]" in the document text. A surroundings check that duplicated the rule test is dropped, and FormatString is now set before RemoveAdditionalMetaData so the reset of all four fields is actually exercised.